The save-conflict merge in GameServicesInitializer is hard to read because its local variables have cryptic names: proData, beeData, proArr, beeArr and savArr. Anyone checking the merge has to reverse-engineer which array holds the original save, which holds the unmerged cloud data, and which holds the result. I want these locals renamed so their roles are obvious from the names alone. Behaviour must stay exactly the same: the same field-by-field maximum, the same range check, and the same handling of missing or unparseable fields.

Right now the resolver splits the current `resolved` string on ':' into proData. It then decodes `unmergedData` with `System.Text.Encoding.Default` and splits that into beeData. For each index up to proArr.Length, it parses both fields and runs each through CheckForCorruption. A field that fails to parse becomes 1, but an index past the end of the unmerged data throws an IndexOutOfRangeException, because beeArr is only as long as beeData. The larger of the two values goes into savArr and is appended to `resolved` with ':' separators. The comment above already talks about "original data" and "unmerged data", but the variable names don't reflect that. The prefixes "pro" and "bee" are unclear to me, and a reader has to infer their meaning.

I'm going with a plain rename rather than restructuring, for example pulling the merge into a helper or replacing the string concatenation with a join. The goal is readability without any risk to the save-merge behaviour. The names become originalFields and unmergedFields for the split strings, originalValues and unmergedValues for the parsed ints, and mergedValues for the result. These match the wording the comment already uses.

Nothing about the logic changes. The loop bound still comes from the original array's length, so the merged string has as many fields as the original data. The `i < unmergedFields.Length` guard still protects only the read, not the write of 1 into unmergedValues, which is only as long as unmergedFields. The ternary still keeps the higher value. Since these are method locals, nothing outside the block should need updating, though a quick search for the old names is worthwhile. A test would pin the existing behaviour. "3:12:5" merged with "2:20:5" should give "3:20:5". Unmerged data shorter than the original should throw an IndexOutOfRangeException. A non-numeric field should count as 1.